When the admin area is opened by an IP address instead of a host name, the admin account cookie often fails to stick. The cookie gets a domain built from the last two dot-separated parts of the host, so an IPv4 address yields a meaningless domain that the browser rejects, and the admin cannot stay signed in. The cookie should be scoped to the parent domain only when the site is reached by a real DNS name. For IP or single-label hosts it should carry no domain. The same behaviour is needed on every admin page that writes this cookie.

Right now each place that writes the "adminserveraccount" cookie decides whether to set Domain by comparing Request.Url.Host with Request.UserHostAddress. UserHostAddress is the client's address, not the address the server was reached on, so the check only holds by chance, for example when browsing from the server itself. In the usual case of a remote admin typing the server's IPv4 address, Host differs from the client IP, the host splits into four parts, and Domain becomes a dot followed by the last two octets. Browsers reject that, so the cookie is dropped.

What I actually want to know is whether the URL host is a name or an address, and Uri already tells me through HostNameType. I'll set the domain only when HostNameType is UriHostNameType.Dns and the split host still has more than one part. Otherwise Domain stays empty, which leaves the cookie host-only. That is cleaner than trying to spot IP addresses by parsing the string myself. IPv4 and IPv6 hosts both fall to the empty branch. A single-label name such as localhost is Dns but has only one part, so the existing length check still leaves it empty.

The same expression is copied into the success and catch paths of several admin pages, so every copy has to change together, or the cookie will behave differently depending on which page signs the user in. A test should cover three cases: a request to an IPv4 host gives an empty Domain, a multi-label DNS host gives a dot plus its last two labels, and a single-label host gives an empty Domain.